Opening a locked troop or trap (the Pikeman, which needs the barracks at level 10, or the Boiling Oil, which needs the city wall at level 8) right after viewing a trainable one's form should show a clean "lacking building" page. That page should have no train controls, and its requirement rows should be built from the list's own row template. It should name the building and level, and its guide button should lead to the building's upgrade guide. A locked unit that looks trainable, or a requirement list left over from the previous window, misleads players about what they can do.

The current test for locked troops and traps opens the Train or Citywall list and clicks the locked row directly. It then checks that rely_req_list contains a row whose name starts with "[31]", and that this row shows the building name and the level. It never opens a trainable unit first, so it does not check whatever state the TrainTroops or CitywallTrain window keeps after a previous use. It also never checks that the train box is hidden or that the requirement list still has its template row.

I want the test to follow the sequence a player actually goes through. First it clicks the trainable row ([0]train_list_item or [0]heal_list_item) and waits for the plugin window to open. Then it closes that window through m_game.Close, clicks the locked row ([4]train_list_item or [1]heal_list_item), and waits for the window again. After that it asserts two things. The first is that train_btn is not active in the hierarchy. The second is that the first child of rely_req_list is still named "rely_requirement_item", meaning the rows are copies of the list's own row and do not replace it. The existing checks on the "[31]" row's text and its guide button stay unchanged. Both InlineData cases gain the extra "other" row parameter, so the troop path and the trap path are both covered.

Any fix to the window's show and hide logic belongs in the window code, not in the test. That code probably also moves the instant-train controls under train_troops_lack_item_status, so other tests that look up instant_root/instant_train_btn need the new path. I still need to check that closing the first window through m_game.Close leaves nothing pending before the second click. I also need to confirm that running five frames is enough for train_btn's active state to settle.